The Outlook signature helper misbehaves in several small ways. A profile whose "New Signature" is set to "(none)" is not reliably treated as having no signature, because the check compares object references rather than text. Reading the signature twice lists the same embedded images twice. Registry keys it opens and the signature file it reads are never closed, so handles stay open until garbage collection. I want "(none)" honoured as "no signature", repeat reads to give the same image list, and every key and file released when the helper is done with it.

In FindDefaultSignature the helper opens the Office key under the current user, works out the version folder, opens the Outlook profiles key, and walks two levels of subkeys looking for "New Signature" or "Reply-Forward Signature". Each of those RegistryKey objects is assigned to a plain local and never disposed, so every profile subkey visited leaves a handle open until the finalizer runs. The signature-reading code does the same with the file: it builds a StreamReader, calls ReadToEnd and drops the reader, which probably keeps the .htm file open and could block Outlook or the user from editing it for a while.

The "(none)" check is the real logic bug. GetValue returns object, so `newsig != "(none)"` uses reference inequality, not string comparison. A registry string holding "(none)" is a freshly created instance and will almost never be the same reference as the literal, so the check passes and the name "(none)" is taken as a signature name. I will compare with `"(none)".Equals(newsig)`, which calls string equality on the literal and stays correct whatever type newsig turns out to be, with no extra cast. Casting newsig to string first would also work, but it would throw if the value were ever non-string, which Equals on the literal avoids.

For the handles I will put `using var` on key, curKey, buf and buf2. Because these are scoped declarations inside the loops, each subkey is disposed at the end of its own iteration, and the early exit on the first matching profile still disposes everything on the way out. OpenSubKey can return null; `using` on a null reference is fine, so the existing null checks on curKey and buf keep working unchanged. For the file I will use File.ReadAllText with the same Encoding.Default, so the decoding stays the same and the file is closed before the method goes on.

embeddedImages is a field that the regex loop appends to and nothing ever clears, so a second call to the reading method stacks a second copy of every image source on the list, and the later code that rewrites image src attributes would then handle duplicates. Clearing the list at the start of that method, before the signatures folder is even checked, makes each call start fresh, even when the folder is missing. The old comment describing this flaw goes away.

The comment at the point where the signature is appended to `_currentItem.Body` says Body holds plain text. As far as I understand the wrapper, its Body forwards to the mail item's HTMLBody, so I will correct the comment rather than the code, but that mapping still needs a look in the wrapper class before I rely on it. Tests should cover: a profile value of "(none)" yielding an empty signature name; a real name being returned; calling the reader twice giving the same embeddedImages count both times; and the signature file being openable for writing straight after a read.